In the media item edit window, the images list does not update after images are imported or deleted. The change is saved to the database, but the list keeps showing the old images until the window is reopened. Users need to see the result of what they just did.

In the import branch, the code adds the selected files inside a Using block and then writes the item's last-updated time. Nothing tells ImagesListbox that its items changed, probably because the collection it is bound to raises no change notifications. The other branch rebuilds the list by calling _MediaItem.SetImageLocations with the result of ReadItemImages. That probably puts a new list in place, and a binding on MediaItem never hears about it. So the database changes and the screen does not.

For the import I call ImagesListbox.Items.Refresh() right after the Using block. It re-reads the existing collection, which is the same approach the hour-restrictions grid takes. For the replacement I raise NotifyPropertyChanged(NameOf(MediaItem)) after SetImageLocations, so bindings re-resolve the new list instead of refreshing a stale one. Turning the collection into an observable one would spread further into the media item class, so I am not doing that. A test should import one image and delete one image, and check each time that the list matches ReadItemImages straight away. It should also cover an import where no selected file is taken.